Looking up a reward ID that isn't registered returns 0 instead of -1, so callers mistake it for the first reward. When rewards are loaded, a new ID is therefore treated as an existing entry rather than created. Unknown IDs should report -1.

GetRewardIndex presets nIndex to -1 and then passes it as the out argument to m_rewardIDToRewardIndex.TryGetValue. An out argument is always overwritten, and on a miss TryGetValue writes default(int), which is 0. So the -1 never survives, and a missing ID looks like index 0. The loading loop repeats the same idiom for nLevel. Its `if (nLevel < 0)` branch, which probably builds a new CustomReward, can never run for an unknown ID. Instead the code treats that ID as the reward at index 0.

I'll branch on TryGetValue's boolean result and return -1 when it fails. I'll also have the loop call GetRewardIndex so the lookup lives in one place and can't drift again. Other callers of GetRewardIndex probably already assume -1 means "not found", but that still needs a look. A test should check three things. An unknown ID returns -1. An ID that really sits at index 0 still returns 0. Loading a list with a fresh ID creates a new reward and leaves the first one untouched.